The PacScan round breaks when the main camera is not active at scene start. The manager and the guards look the camera up when they start and fail with a null reference if it is missing, so the round never plays. We want a late-arriving camera to be picked up and a normal round to reach the score screen. Two other behaviours also need covering: a pause must freeze the countdown, and a guard that has caught the avatar must not move while they talk. Tests should prove all three so they don't regress.

The manager's InstanctiateCamera already cancels and reschedules itself, meant to retry every 0.05 s until a camera turns up. It never gets there. It reads FindGameObjectWithTag("MainCamera").camera directly, so a missing camera throws before the null check runs. The in-game zoom branch in Update also uses _camera without checking it. The avatar lookup sets _avatar.ManagerPS before testing _avatar for null. scr_Ennemis.Start dereferences the same lookup for _transformCamera. Any guard in the scene therefore throws on start when the camera comes up late. The fix is to keep the lookup result, test it, and leave the reference null until the retry finds the camera. I'm not adding a separate wait-for-camera step, because the retry mechanism is already there and only needs to stop crashing.

Once the camera is allowed to be null, other paths open up. scr_DeplacementEnnemis reads _ennemis.Avatar.ManagerPS.GameFinish before it checks Avatar, so that check has to accept a null avatar first. The SceneOK setter currently turns the footstep sound on for any assignment, including false. It should follow the value instead. In the stop-and-resume branch, speed 0 currently restores _saveSpeedBeforCoffeeStop even when it still holds the -1 reset value. That probably gives the agent a bogus speed after a stop it did not save, for example while the guard is holding the avatar. The restore should only happen when a speed was actually saved.

For tests, I'll extend the existing Play helper with an optional flag rather than write a new round driver. With the flag on, it places an extra guard far away at (20, 0, 20) so a guard's Start runs while the camera is off. It then deactivates the camera for 10 frames, reactivates it, and lets the usual swipe-through-the-points round run. The assertion is that scn_ScoreScreen loads. That end-to-end check also confirms the zoom and the end panel still work once the camera is found.

A pause test starts a round with a distant guard, lets 30 frames pass, and reads TimeRemaining. It then pauses for 120 frames, resumes, steps 2 frames, and asserts the remaining time is within 0.1 s below the value before the pause. That shows the countdown stopped instead of catching up on resume. The existing guard-touch test also gets an assertion that the guard's position is unchanged after the swipe and 20 frames. That covers the guard standing still while the avatar speaks, alongside the existing assertion that the avatar holds its position.